The property on the animation entry inside CellAnimator that returns the rect for the current frame is named `irr`. The name says nothing about what it returns, so anyone reading the UV update code for materials, UITexture, UISprite and UISlicedSprite has to look up the getter to learn that it is `Cell[m_index]`. Please give it a clear, descriptive name that says it is the current cell rectangle, and update every use and comment. Behaviour must stay exactly the same.

Right now the nested animation class exposes a read-only Rect property, `irr`, whose getter returns `Cell[m_index]`, the pixel rect of the frame the animation is currently on. It is read in the material path, where the rect goes through `NGUIMath.ConvertToTexCoords` using the main texture's width and height before the texture offset and scale are set. It is also read in three widget branches. UITexture gets a converted `uvRect`. UISlicedSprite has both `outer` and `inner` set to it. UISprite has `outer` set to it. The comment in `isValid` also names it, noting that an empty `Cell` array makes validity false, so the property is never read with no cells. The problem is purely readability: `irr` is unclear, and the meaning only shows up by following the getter.

I'll rename it to `CurrentCell`. That fits the `Cell` array it indexes and the PascalCase style of the nearby public members. Replacing the property with a method, or exposing `m_index` so callers index `Cell` themselves, would change the surface for no benefit. The getter, the bounds assumption that `isValid` guards, and all the conversion arithmetic stay as they are, so runtime behaviour does not change.

Since the property is public, anything else in the project that reads `irr` on this type would fail to compile after the rename. This file's uses are the material update and the `anim[0]` reads in the widget branches. Other scripts, and any prefabs or editor tooling that reach it by name or reflection, still need a search. A Rect property is not serialized, so no saved data is affected. The `isValid` comment needs the new name too, so the note about empty arrays stays accurate. For tests, compiling is the main check. A quick play-mode check that material, UITexture and sprite animations still step through the same frames would confirm nothing else moved.